GroupToEstimateHeader loses figures. It computes each header's amount from the estimate's grouped figures, such as Materials, Salary and Machines. But the result only holds headers that some tagged cost field in the estimate's detail happens to feed. A header with no tagged field, like Material when nothing carries that tag, is missing from the dictionary, so callers get a KeyNotFoundException or silently lose the figure. Every header that has no computed entries should fall back to the estimate's own figure. Headers that do have computed entries keep their grouped, balanced amounts. The enum references must also compile unambiguously against the estimate calculator's EnumEstimateHeader.

Right now GroupToEstimateHeader builds a dictionary of nine headers from the estimate's figures (E, MM, M, ZT, OH, EE, MN, TR, DC). It rekeys that dictionary by byte, wraps each value in a GrouperValue and passes it to FillHoles as costs. FillHoles never reads costs. For igt_EstimateHeader it returns whatever DoGrouping_Enum produces from the tagged detail properties. So the table GroupToEstimateHeader carefully assembles is thrown away, and any header with no tagged property simply vanishes from the result. The method name promises to fill holes, and today it does not.

The fix belongs in the igt_EstimateHeader branch of FillHoles. I first take the grouped dictionary as today, keyed by byte. Then I add every entry of costs whose key grouped does not already contain, using the inner double of the IGrouperValue. Computed entries therefore win wherever they exist, and costs only fill gaps. That ordering matters. DoGrouping_Enum applies the Equipment balancing correction against the estimate total. Overwriting computed headers with raw figures would undo that balancing, and summing the two sources would double count. Filtering on ContainsKey before Add also keeps Add from throwing on duplicate keys.

One consequence I accept deliberately: the filled holes are added after DoGrouping_Enum has computed its difference over the grouped entries, so they take no part in the Equipment correction. The balance stays a property of the tagged costs only, which matches the existing comment that the difference is computed over all entries of that grouping. I leave the igt_OceByLines and igt_OceBySections branches behaving as they do now. GroupToOceByLines and GroupToOceBySections build an SOceDistribution directly and never go through this merge, so extending the fill to them would be a separate decision.

The other part of this work is the enum itself. The estimate calculator's EnumEstimateHeader lives in braleRen.EstimateCalculator. Alongside this work, the Factor import is changing to a using static in at least two other files. The bare name EnumEstimateHeader may therefore no longer resolve cleanly here, probably because of a clash with another type of that name; I still need to check exactly where the conflict comes from. From inside braleRen.Grouper, writing EstimateCalculator.EnumEstimateHeader names the intended type unambiguously. I apply that everywhere in this file: the return type, the three dictionary literals, the cast back from byte, the DoGrouping_Enum type arguments and the typeof comparison in the balancing check. That last one is the easiest to miss. If it silently compared against a different type, balancing would simply stop. The byte round trip still relies on the enum's values fitting in a byte, and the fifteen members do.

I also extend the summary on FillHoles with a sentence noting that header grouping fills missing headers from costs. The inline comment for the new branch says the same in one line.

A test should build an estimate whose detail tags Equipment on two properties and Salary on one, plus an untagged property that must be ignored. It should set Materials to a known value with no Material tag anywhere. The test then asserts three things. Material comes back as that figure, proving the hole was filled. Salary keeps its grouped amount rather than Salary_Working's value, proving computed entries take precedence. Equipment carries the balancing correction against Sum_17_1_, proving the fill did not disturb it. A second test should confirm that GroupToOceBySections still refuses an estimate whose Condition_1 is null.